Several DataGrid column setups set `IsReadOnly = true` twice on the same column: once before the width and binding are set, and again just before the column is added to the grid. This duplication is noise that makes readers wonder whether the second assignment matters. The columns should be set read-only exactly once, with no change in behaviour.

The code builds DataGridTextColumn objects by hand for the "Age", "Pulse", "Tongue" and "History" bindings. For each of these columns it sets IsReadOnly to true, then the Width and the Binding, and then sets IsReadOnly to true a second time before calling dg.Columns.Add. Nothing in between can reset the flag, so the second assignment does nothing. A sibling file has the same pattern on its "Age" column, c3, and I am cleaning that up alongside this one.

I am keeping the first assignment and dropping the trailing one. That keeps the property block grouped the way the other columns are written, and the widths and bindings stay as they are. Some columns might set IsReadOnly only at the end, so I should check that each one I touch still has its earlier assignment. There is no behaviour to test beyond confirming that these columns still reject edits in the grid.